The calendar combo has several small behaviour faults. Setting its Text to an empty string marks the date null, but the embedded text box can keep showing the old date. Dropping the calendar goes through the DroppedDown property, which probably does more than the drop-down path needs. Ctrl+V pastes into a read-only control, and Ctrl+X clears the date even when the control is read-only or not nullable. The wanted behaviour is that the display stays in sync and keyboard shortcuts respect ReadOnly and nullability.

In the Text setter, an empty string sets isNullDate and calls Invalidate. That repaints the owner-drawn part, but nothing refreshes the embedded text box, so it can still hold the previous date. I'll call UpdateTextBoxText after setting the flag. The comment also needs to say that no *value* change events are raised, because refreshing the box text may raise the text box's own text events. The setter still does not go through BindableValue, and the non-empty branch stays as it is.

In the drop-down method, assigning DroppedDown=true runs the property setter. That setter probably has its own show and close logic, and I still need to check whether it re-enters this method. Here I only want to set the backing field droppedDown and mark dropDownButton as Pressed, with a null guard because the button may not exist. OnDropDown, calendar.Drop and the activation should keep running in that order.

In the key handling, paste checks only that the clipboard object is not null. I'll add !ReadOnly to that check. isProcessed then stays false, so the fallback path after the branch runs. I need to look at what that path does, so that a read-only paste doesn't still reach the text. For cut, copying to the clipboard is fine, but the clear to DBNull should only happen when the control is editable and nullable. Otherwise Ctrl+X behaves like Ctrl+C.

Tests should cover:
- Text set to "" leaves the inner text box showing the null text.
- Opening the drop-down presses the button and raises DropDown once.
- Ctrl+V on a read-only control leaves the value unchanged.
- Ctrl+X on a read-only or non-nullable control copies the value but keeps it.